The overtake counter over-counts. The overtakes check runs repeatedly, and every time it runs, any AI car that is just behind the player in the adjacent lane adds one to the overtake total again. A single pass can therefore add several overtakes, and the label inflates. Each AI car should count as one overtake per pass. It should count again only after that car has moved back ahead of the player and been passed a second time. Fixing this keeps the overtake score meaningful.

Right now `OverTakes` loops over `AICars`. For each car in the relevant lane and within the x tolerance, it checks whether the car's z is behind the player and by less than 5 units (the z difference is below 0 and above -5). If so, it increments `overTakeCount`, starts `showLabel2` and updates `overtakeLabel`. Nothing records that a given car has already been counted. A car that stays inside that window across several calls gets counted on every call. The same three-way check exists in each of the lane branches, so all three need the same fix.

A per-car flag on `TransformCarControllerAI` is the simplest state that fits. Each lane branch requires the flag to be unset before counting, then sets it. I reset the flag at the top of the loop whenever the car's z is greater than the player's, meaning it is ahead again. That reset has to happen before the lane checks and regardless of lane, so a car that pulls ahead in any lane becomes countable again. I considered a set of counted car indices kept in `InGameNotifier`. But the flag lives with the car it describes, and resetting it needs no extra bookkeeping. One edge case: a car exactly level in z is neither ahead nor counted, so it keeps whatever flag it had. The `InvokeRepeating` call is left as it is.

The race test should pin three things down. A car sitting behind the player counts once when the player's x lines up. A second `OverTakes` call with nothing moved leaves the label at "1". Moving that car ahead and then behind again raises the label to "2". I also need to adjust the existing sequence so that the player's x is set before placing the car where that ordering matters.